The wrapper class in the Entity namespace exposes Banco, AdministradoraCartao, Forma_Pagamento, Conta_Corrente and Conta_Corrente_Carteira. Each getter lazily creates an empty record when the wrapped movement has none. But if the wrapped Movimento_Financeiro itself is null, reading any of these properties throws a null reference exception. The setters do not have this problem. Reading these properties on a freshly built wrapper should always succeed and return a usable, attached record. That way callers and UI bindings don't have to pre-populate the movement first.

Right now each of these getters checks whether the nested object on this.Movimento_Financeiro is null, creates and assigns one if so, then returns it. That is fine as long as Movimento_Financeiro exists. When it is null, the first access to Movimento_Financeiro.Banco (or the others) dereferences null and throws. The existing comment on Banco says so openly: unlike the setter, the getter does not create Movimento_Financeiro. So read and write behave differently, and a wrapper built without a movement is a trap for anyone who reads first.

The fix is to give each getter the same guard the setter has. If Movimento_Financeiro is null, assign a new Movimento_Financeiro, then carry on with the existing lazy creation of the nested record. I want the new movement assigned to the wrapper, not just used locally. The existing comment on AdministradoraCartao stresses that the empty record is attached rather than only returned, so a caller that mutates the returned Banco or ContaBancaria must see that change persist through the wrapper. I also rewrite the Banco comment so it matches the new behaviour.

All five getters need the guard: Banco, AdministradoraCartao, Forma_Pagamento, Conta_Corrente and Conta_Corrente_Carteira. Leaving one out would keep the inconsistency. An edge case is that simply reading a property now replaces a null movement with an empty one. Any code elsewhere that checks Movimento_Financeiro for null to mean "no movement" probably needs a look. A test should build the wrapper with a null movement, read each property, and check that no exception is thrown. It should also check that the returned object is the same instance as the corresponding member of Movimento_Financeiro, and that a second read returns that same instance.